When editing an existing purchase order, the page fails to recognise the trade partner already stored on it. The assigned partner should be found among the assignable users and shown, so the order's partner is not lost or silently ignored.

When the edit page loads, it fetches the assignable users and looks for the one whose AssigneeOId matches the purchase order's ContractorPartnerId. It also requires CoConUserType to equal UserType.PartnerUser. That is probably the wrong enum member: partner companies seem to be listed under UserType.Partner, so the lookup returns null. The comment explains what happens then. If the stored partner is not among the assignable partner users, TradePartner is null and the assigned flags and toggles are left unchanged. An existing partner therefore never appears.

The fix is to match on UserType.Partner and leave the id comparison as it is. I still need to check that nothing else relies on PartnerUser for this purpose. The test should build the edit page with a fake IContractorListServiceRepository that includes a partner-typed user whose id matches the stored ContractorPartnerId. It should then assert that TradePartner is that user.